In ds760_072, the plain parameterless getters for a group of Decimal fields return the negated value of the stored cell. Affected fields include ProvDivImpAltri, TotaleDetIntAtt, DiffValCostProd, AmmImmobImm, AmmImmobMat and CanoniLeasing. They behave exactly like the (True) overload. Someone who writes 5 and reads the plain property gets -5, which is surprising and easy to misuse. The plain getter should give back the value as stored, the same as the (False) overload. The (True) overload stays the explicit way to ask for the inverted reading. The walk tests should expect this.

Today the parameterless getters in ds760_072 call GetFieldDec with bolNegative True. The comment on ProvDivImpAltri says this outright: the plain getter returns exactly what ProvDivImpAltri(True) returns. WalkTests has a special list, ReadsNegated, naming eighteen ds760_072 properties. For those, the round-trip check expects Negate(written), and after the cell is poked directly it expects Negate(other). The tests have been holding the inverted behaviour in place instead of flagging it. The getters are now switching to pass False, so that list and both If(negated, …) branches no longer mean anything. They have to go. Otherwise the tests would demand the old negation and fail.

I could keep ReadsNegated and empty it, but it would only serve the exception I am removing. Dropping it is cleaner, and every plain getter then gets one rule: what you write, or what sits in the column, comes back unchanged. The flagged overloads keep their own checks. (False) still expects the stored value. (True) still expects the negated value, except for the KeepsSign names from ds760_005, which return the stored value either way. That list is about a different dataset and stays.

The other file shows this for ProvDivImpAltri, TotaleDetIntAtt, DiffValCostProd, AmmImmobImm, AmmImmobMat and CanoniLeasing, plus a Long figure described as following the same pattern. The old list also named RettFiscRF, PlusvSoprAtt, ProvSpeImm, CompAmm, OnFiscContr, OnUtSoc, SpeseUltPer, VarRim, SpeMan, SvalAccMin, RegForfSocAgr and SpeseMezziTrasp. Each of those getters needs a look to confirm it passes False too. If one still passes True, the tightened test will catch it through the "wrote …, read" and "column holds …, read" checks. That is exactly what the test should pin down: for each of these properties, the plain getter and the (False) overload agree with the cell.